The plate-layout routing test in Multiwell.Tests builds its fixture folder by gluing Windows backslashes onto the working directory. On a non-Windows runner that yields a file or folder with backslashes in its name, not a PlateLayouts directory under the working directory. So the XML fixtures may land somewhere the layout loader never looks, and the test is not portable. The test should place its routing and layout files in PlateLayouts under the working directory on any OS, so it checks channel-to-well/electrode routing everywhere CI runs.

Right now the test builds `dir` as `Environment.CurrentDirectory + "\\PlateLayouts\\"`. It then calls `Directory.CreateDirectory(Path.GetDirectoryName(dir + "x"))` and writes `Routing_Plate_Linear.xml` and `Plate_Linear.xml` by concatenating onto `dir`. On Windows this works. On Linux or macOS the backslash is an ordinary filename character, so the paths do not resolve to a PlateLayouts folder under the working directory. `InfoPlate.Initialize` then probably cannot find the files there. The `GetDirectoryName(dir + "x")` trick is just a roundabout way of getting the directory back from a trailing-separator string.

I'll build the directory with `Path.Combine(Environment.CurrentDirectory, "PlateLayouts")` and append `Path.DirectorySeparatorChar`. That keeps the trailing separator the existing `dir + ...` concatenations rely on, so the file-write lines stay untouched. With that, `Directory.CreateDirectory(dir)` can take the path directly. I could switch every write to `Path.Combine(dir, name)` instead, but keeping the trailing separator changes less. I'll also reword the comment so it no longer quotes a backslash path. Whether `InfoPlate.Initialize` itself builds its lookup path portably still needs a look. If it hard-codes backslashes too, the fixture and the loader would disagree on Unix. The related cleanup elsewhere in the project, dropping the `Settings.` qualifier from `InfoElectrode` in the foreach loops, is unrelated to the path handling.

The test should keep pinning what it already asserts: each channel ID routes to the expected well (ArrayIndex) and electrode ID. Electrodes 11 and 12 should land in the RecordingElectrodes and StimulationElectrodes lists as typed. The only behaviour difference I expect is that the fixtures are found on every OS.